Across the minigame code, every call to Flash.GetMovie spells out the asset path as a literal string, such as "flashs/monsters-swf.bytes" or "flashs/sfx_battle-swf.bytes". The same paths are copied into many files. A typo or a renamed asset bundle breaks things silently at runtime. Bundle paths should be defined once, and call sites should refer to them by name so they stay in sync.

In this help/tutorial file, the hero "zhujie" movies are built with Flash.GetMovie("flashs/monsters-swf.bytes", "zhujie") in three places. The attack effect "zhujie_il" comes from "flashs/sfx_battle-swf.bytes". The other minigame classes repeat the same literals for monsters, battle sfx, spells ("flashs/sfx_spell-swf.bytes"), the war UI and the attack-city UI. Nothing ties these strings together, so a mistyped path is only caught when the movie fails to load. The fix is to give the Flash class named constants (MONSTERS, BATTLE, SPELLS, UI_BATTLE, ATTCITY) holding exactly the current path strings, and pass those instead.

I'm putting the constants on Flash, not on a per-file or per-minigame constant class. That way every caller of GetMovie, minigame or not, can share them, and the name sits right next to the API that consumes it. The values must match the old literals character for character. Otherwise lookups change behaviour, so I'll check each constant against the strings it replaces. Only the bundle argument changes; the symbol names like "zhujie", "attack01"/"at04" frame labels, and positioning stay as they are. This file needs only MONSTERS and BATTLE. The other minigame files get the same substitution, and I'll probably grep the rest of the project for leftover "flashs/" literals. A test should load each constant-named bundle and confirm a known symbol resolves, for example "zhujie" from MONSTERS.